The grid forgets its configuration across a postback. Only the display layout knows how to save and restore its state. The grid control itself does not carry the layout's styles, pager, image URLs, client-side event handlers, bands or bound rows through the page's view state. After a round trip, a page that bound data and set client events on the first request gets a bare grid back. The whole grid should survive view state, meaning a save, a serialization by the page's formatter and a load into a fresh grid, with layout, events, band columns and row values intact.

Today the state logic lives on UltraGridLayout through IStateManager. The existing test calls TrackViewState, SaveViewState and LoadViewState on the layout directly. That test proves nothing about what a page actually does. The page asks the control, not the layout. Nothing on UltraWebGrid hands the layout's state to the control's view state, so on postback the layout starts from defaults. The grid also never asks for post data on the next postback, so any client edits would not come back either.

I'll override SaveViewState, LoadViewState and TrackViewState on the grid, in a new partial file. Save pairs the control's own state with the layout's state, read from the backing field lo so that saving never creates a layout. It returns null only when both parts are null. Load goes through DisplayLayout, because a fresh grid may not have built its layout yet. It skips the layout half when that half is null. TrackViewState tracks the layout only when one already exists. A layout created later probably needs its own tracking, which I should still check. Separately, OnPreRender registers the grid with Page.RegisterRequiresPostBack when a Page is present.

The test should use the real path. The grid's methods are protected, so I'll call them through reflection by name with non-public instance binding. The saved object goes through ObjectStateFormatter, serialized to a string and deserialized, so that every piece has to be serializable. Before saving I'll bind a one-column DataTable and set a CellClickHandler. Then I'll assert that the client event, the band's column key "Name" and the first cell's value "kept" arrive in the target, next to the style, pager and image assertions already there.